Several places in the project store the return value of a dialog's Show call in a local (td_response, tdr, result) that is never read. These produce unused-variable warnings and suggest a user choice is acted on when it isn't. The cleanup should remove that noise with no change in behaviour.

In this file, two handlers show a warning TaskDialog with only an OK button and assign td.Show(this.Handle) to an int td_response that nothing reads. The comment by the first one already says the result isn't used. With only OK offered there is nothing to branch on, so the assignment is dead. I'll call td.Show(this.Handle) as a plain statement. Passing this.Handle still makes the dialog owned by the form, so modality and ownership stay the same.

I'll do the same in the other spots with this pattern: the taskDialog1.Show calls, the MessageBox.Show fallback, and acadApp.ShowModalDialog. I'll also remove the pass-through locals that only copy a parameter before a switch or if (nSCU, ok, tCara), and the double that is set to 0.0 and then overwritten straight away. No test can tell the difference. Building with warnings turned on should show fewer unused-variable warnings, and the dialogs should still appear as before.